At the next start, before a new time-log row comes in, pressing Create for the active plan shoots a drill curve that does not begin on the virtual curve. The history of virtual surveys loaded at startup holds only MD, TFO, DLS and mode for each point, with no inclination, azimuth, TVD or coordinates. The drill curve should start on the virtual curve's survey at the chosen depth (2030 ft in the Job 68 test), with matching inclination, azimuth and TVD, still end on its target, and save with the NAV curves.

Right now CheckAndShootNewProj_NAV looks for the starting survey with HistoryVirtSurveys.LastOrDefault, taking the last one at or below MD + 0.01. Then it passes that survey's MD, INC, AZM, TVD, NS and EW into ShootDrillCurve. Within a session this works, because the history entries are full surveys. After a restart, though, the history is rebuilt from the load and holds only MD, TFO, DLS and SurveyMode. The drill curve therefore starts from an empty position even though it has the right MD. The virtual curve is rebuilt from those same points when it refreshes, and its computed surveys are in QuickSurveyCalculator.VirtualSurveys.

The fix is to read the starting survey from VirtualSurveys and keep the same depth lookup. I don't want to enrich the history on load or recompute position inside clsLimits. VirtualSurveys already holds the computed geometry, so there would be only one source of truth. The fallback to the work curve, used when no survey is found, stays as it is. One edge case needs a check: VirtualSurveys has to be current when Create runs. If the virtual curve hasn't been refreshed, the list could be stale or empty, and then the code would fall through to the work-curve branch. It is probably worth checking the other callers of HistoryVirtSurveys too.

The existing Job 68 test should cover this. After the undo step, it strips the history down to MD, TFO, DLS and mode to copy what a restart loads, then presses btnRefreshVC and btnAPCreate. Next it asserts that the drill curve's first survey is at 2030 ft and that its Inc, Azm and TVD (rounded to 0.1) match VirtualCurve.XSurvey(1). After that it shoots, checks the drill curve ends on target, and saves.